When an outgoing frame is built, the message field can come out longer than the length declared in MsgLen. This happens when Msg is too long or contains multi-byte UTF-8 characters. The extra bytes push ETX out of place, and the receiver misreads the frame. The message field must always be exactly MsgLen bytes.

Right now I encode Msg to UTF-8 and write every byte. I then pad with spaces only while the byte count is below msgLength. Short messages come out right. But nothing stops the write when the encoded message is longer than msgLength. A long message, or one whose non-ASCII characters take several bytes each, overruns the field that the header promises. ETX then lands in the wrong place.

My fix is to pad Msg to msgLength characters first, then encode it. From the result I write exactly msgLength bytes using the offset/count overload of bw.Write. Every character encodes to at least one byte, so the padded string always yields at least msgLength bytes, and the count never runs past the array. One drawback is that the cut can fall in the middle of a multi-byte character, which leaves a broken sequence at the tail. I accept that, because keeping the frame intact matters more. Tests should check three cases: ASCII shorter than MsgLen, ASCII longer than MsgLen, and multi-byte text near the limit. In each case the message field should be exactly MsgLen bytes, with ETX right after it.